The property getters in the SystemDefinitionAPI use unclear local names like `tmp0_val`, and similar cryptic names (`tmp1_myObj`, `btn`, `v`, `sourType`, `tmp`) appear elsewhere. They make the code harder to read and maintain. Rename them to clear, consistent names everywhere, without changing any behavior.

In this file, the getters for "Low Level", "High Level" and "Channel" each declare a local named `tmp0_val`. They pass it as the out argument to `GetDoubleProperty` or `GetStringProperty` on `myNode`, then return it. The name is unclear and tells the reader nothing. The same pattern repeats across many generated-looking API classes, so the fix should be one consistent naming convention, not per-file choices. For plain getter temporaries I'll use `tmpVal` everywhere, including the `_PortWidth` getter that misleadingly calls a ushort `tmpBool`.

Where a name carries meaning, I'll use a descriptive one instead: `reflectiveMemory`, `network`, `source`, `scaleNode`, `sourceType`, `childNode`. This is a pure rename. The property keys, setters, types and return values all stay untouched, so behavior cannot change. The thing to watch is that every use of each local gets renamed together, so the code still compiles. The existing tests should pass unchanged, and no new test is needed beyond a build check.